In the default test scene the player fish can swim off the edges of the tank, because nothing stops it there. The tank should have solid walls on all four sides. A fish that reaches an edge should collide with the wall and turn back, so that it stays within the area its goals aim for: about -2.8 to 2.8 across and -4 to 4.5 up and down.

SceneBuilder's BuildDefault sets up the prefabs, the canvas panels and the player, but it adds no boundary colliders. Once the fish thrusts and turns, it has nothing to hit. The fish's goals keep it inside -2.8..2.8 by -4..4.5, yet the physics never enforces that range. I'll add a small Wall helper next to LightObj that creates a root object at a given position, tags it "wall" and gives it a BoxCollider2D of the given size. Then I'll place four one-unit-thick walls just past each edge: the left and right walls at x ±3.3, and the bottom and top walls at y -4.5 and 5. The side walls are 10.5 tall, to cover the span from -4 to 4.5 with margin, and the top and bottom walls are 5.6 wide. The "wall" tag probably has to be registered, and the fish's OnCollisionEnter2D handling of walls still needs a look.

The swimming test should run far longer, 60 steps of "wait 10". After every step it should assert that the fish stays inside the bounds, and it should check that the log prints "OnCollisionEnter2D:True", which proves a wall was actually hit.